In the WLAN EVM measurement, and in the other broadcast EVM measurements, changing a marker's X index does not refresh that marker. The handler fails to identify which marker was touched. Changing a marker's index should refresh the correct marker so that its trace-dependent values stay consistent.

MarkerXIndexDataTouchedOrChanged is raised when one of the X-index parameters is touched or changed. Right now it passes the sender to MarkerXDataArray.FindIndex. The sender is an X-index parameter, not an X data parameter, so that lookup probably never matches. The resulting markerIndex is then used for GetMarkerTrace and RefreshOnMarkerChanged, so the refresh goes to the wrong marker, or to no valid marker. The doc comment repeats the same mistake by saying the marker is found in MarkerXDataArray. The fix is to look the sender up in MarkerXIndexDataArray, the array the sender actually belongs to, and to correct the comment. Mapping positions across arrays is unnecessary because the index parameter shares its position with the X parameter.

The same pattern appears in the T2, DigitalCATV, CMMB, DTMB and ISDBT handlers, so all of them need the same correction. The ISDBT comment currently describes the wrong assumption and should be rewritten. A test should connect the marker events as after a preset, move a marker, and check that it updates for each affected measurement. A theory covering several modes fits this well.